Several small things are broken at startup and in phrase-file handling. Right-clicking the tray icon shows no menu. Phrase file paths are built with hard-coded backslashes, so the phrases folder, the default phrase file and button names go wrong wherever the directory separator is not a backslash. Safe mode is supposed to recover a usable window, but it can leave the form with whatever border it last had. Images on buttons should also be on by default. I want the tray menu to work, paths to be portable, and safe mode to always give a normal resizable window.

The constructor assigns `popup_menu` to `this.trayicon.ContextMenu` before calling `CreateMenus()`. At that point the field is probably still null, because `CreateMenus` is where the menu gets built. The tray icon therefore keeps a null menu, and building the menu afterwards does nothing to fix that. Moving the assignment to after `CreateMenus()` is enough. I keep `FullOptionsLoad()` ahead of both, since the comment there says it must run first so that ApplyColors reaches every button.

Phrase paths are built in four places, in `LoadPhrases`, the edit handler, `DeleteButton` and the add handler, all as `Application.StartupPath + "\\phrases\\"`. The default file is then written to `phrasepath + "\\Default.txt"`, which doubles the separator. `CreateButtonFromFile` splits each file name with `LastIndexOf("\\")`. All of this assumes Windows separators. I build the folder with `Path.Combine(Application.StartupPath, "phrases")` and add a trailing `Path.DirectorySeparatorChar`. I keep the trailing separator because the existing callers concatenate `phrasepath + f.Title + ".txt"`, and I'd rather not touch each of those. For Default.txt I use `Path.Combine(phrasepath, "Default.txt")`, which also removes the doubled separator. In `CreateButtonFromFile`, both the directory slice and the name slice switch to `LastIndexOf(Path.DirectorySeparatorChar)`. The directory slice still keeps its trailing separator, so image paths can still be built by plain concatenation, and I update that comment to say "separator" instead of "backslash".

I could hoist the phrase path into one helper, but that would be a wider refactor than this needs. Four identical expressions are easy to keep in step, and `Path.Combine` already handles a StartupPath with or without a trailing separator. One edge case stays as it is. If a file name contains no separator at all, `LastIndexOf` returns -1, the +1 makes it 0, and the directory part is empty while the name is the whole string. That matches the current behaviour. The `Replace(".txt", "")` quirk noted in the comment is unrelated, and I leave it alone.

In safe mode the code discards the stored placement, sets `Location` to (0, 0) and `Size` to 150 by 300, and resets `dockmode` to 0. It never touches `FormBorderStyle`. If a docked layout had changed the border, which is probably what docking does, the recovered window could still be borderless or fixed. I set `FormBorderStyle.Sizable` before assigning `Size`. The order matters: changing the border keeps the client size and changes the outer size, so setting it after `Size` would leave the window at some size other than 150 by 300.

`use_images` currently defaults to false. I give it a default of true so that images are used unless options say otherwise. I still need to check how `FullOptionsLoad` reads this setting. If it always assigns the field from stored options, the default only matters when no value is stored. If it doesn't assign it, the default decides the behaviour. Either way, the intent is images on.

For tests, I want to pin down a few things. After the form is constructed, the tray icon's ContextMenu should be non-null and be the same object as `popup_menu`. With an empty phrases folder, a single Default.txt should be created inside that folder, with no doubled separator. `CreateButtonFromFile` should give the button name without the directory or ".txt", and the directory prefix should end with the platform separator. In safe mode, the form should have a Sizable border, be at (0, 0), measure 150 by 300, and have `dockmode` equal to 0.